When a user edits an assessment-entry reminder in a way that changes its layout, the old scheduled reminder is not cleared. Its notification stays behind or the wrong one is removed, and the user gets duplicate or stale reminders. Editing a reminder should cleanly replace the one that was there before.

In this view model, the code deletes "the current reminder" inside a using block around DALContainer.OpenDAL(). It calls Reminder.Delete with the DAL, the user context, _notificationStore and _reminder.LayoutId. By this point _reminder holds whatever the user has edited, so if the layout was changed, LayoutId already names the new layout. Delete then looks for a reminder under that new id and not the one that actually exists, and the persisted reminder and its notification stay in place. The view model already keeps _originalLayoutId. Passing that instead targets the record as it was loaded. I prefer this to reloading or cloning _reminder, which would be more work.

The pending-upload logic that follows reads the preference by user, role, membership and region, not by layout id, so it probably needs no change. I still need to check that _originalLayoutId is set for newly created reminders as well, not only ones opened for editing. A test should edit a reminder's layout, save it, and assert that the notification for the old layout is gone and only one remains.